On the picking side, the app can load an order and open the picking screen. The rest of the flow cannot be reached: setting the picked and missing quantities for a product, adding it from another parent order, choosing substitutes, viewing history, finishing the picking and searching products. Pickers need to finish a picking inside the app. All of these screens should open through normal navigation from the picking screen and save back to it.

The Prism registration block in the app startup maps "Picking" to the Load view and "Picking.Picking" to the Picking view, with nothing after that. The dialog block has SearchPicking and SearchPickingLines but no product search. So the quantities view model can call NavigateAsync with "Picking.Quantities.AddParent", "Picking.Substitutes" or "Picking.History", and those keys are probably not registered. The picking screen's DefineQuantitiesCommand would likewise have no "Picking.Quantities" page to open. The fix is one RegisterForNavigation per screen, keyed with the dotted "Picking.*" names that the commands already use, plus RegisterDialog for "SearchProducts".

One pairing is unusual. PickingQuantities binds to PickingQuantitiesViewModel in the Views.Picking.ViewModels namespace, not to the ViewModels.Picking namespace the other pages use. I pair it explicitly because the page's swMissing_Toggled casts BindingContext to that exact type. The wrong view model would throw InvalidCastException, so the registration and the cast have to agree. I keep explicit keys, not convention-based registration, so the names match the strings in the commands exactly.

Tests need to drive the real app through these keys. The new finish tests open quantities from the picking screen and check that adding, removing and totalling quantities are saved with the status and shown back on the picking screen. That exercises the "Picking.Quantities" key directly. Parent, substitute, history and finish navigation should get the same end-to-end coverage.